The VDA plugin no longer builds against the current SDK and shared Monitor libraries. Namespaces and enum names it relies on have moved or been renamed. The plugin needs to compile again without any change to how it groups and collects data, so it can keep shipping.

Right now this file imports Obrotro.Fma.Sdk.Logging, the Trace and Trace.Discovery namespaces, and Obrotro.GroupPolicy.Services. It also checks `configInfo.Value.Type == CollectionType.Timer` when it groups timer items by collection interval. After the dependency update, logging sits under Obrotro.Fma.Sdk.Utilities.Logging, and I expect the other namespaces are gone or no longer needed here. The enum that holds Timer now appears to be named Operationtype, odd casing included. I will reference that name as it is rather than alias it, so that it matches the library. The grouping logic stays the same: only the enum reference changes.

The same cleanup runs across the plugin. Stale Interfaces and Config usings come out. Microsoft.Practices.Unity becomes Unity. Registry gets fully qualified. Renamed enum members such as CSEState.Passed and PayloadMsgType.MSG_PAYLOAD_SENT get picked up. A test should confirm that timer items with different intervals still end up in separate groups.